Opening the census Override screen fails when the first Override row has a null in gender, marital status, any of the three Medicare source or insurance codes, admission source, or patient status. Those fields make PopulateUI throw partway through. The rest of the form stays half-filled, and the wait cursor stays on. Other optional fields on this screen already tolerate missing data and just keep their cleared defaults. These combo fields should behave the same way, so a record with gaps still loads and the user can fill in what is missing.

PopulateUI clears the controls and then copies the first Override row into them. Most date, number and money fields are wrapped in empty catch blocks. When one of them gets a null or unparsable value, the control keeps whatever ClearUI gave it. A handful of combo assignments are left bare. Gender and marital status use direct (int) casts on row["xGenderID"] and row["xMaritalStatusID"]. The three source codes, three insurance codes, xReferringCatID and xDischargeReasonID go through Convert.ToInt32. A (int) cast on DBNull throws InvalidCastException, and Convert.ToInt32 on DBNull throws too. So one null in any of these columns aborts the whole method.

That abort skips every assignment after it. It also skips the line near the end that resets Cursor.Current to Default, which is why the wait cursor stays. The existing comment near that line already describes this. I want these fields to stop being the exception and act like their neighbours.

One option is to check row[...] against DBNull.Value before each assignment, or to add a small helper that returns a nullable int. That would be more explicit. But the method already handles clinicians and most other optional date, number and money fields with try { ... } catch { } around the assignment. Mixing two styles in one long method makes it harder to read. The empty catch also covers cases a DBNull check would miss. A non-numeric value would fail the cast or conversion, and a value the combo's data source cannot match might also throw from SelectedValue, depending on the binding. I'll keep to the local convention and wrap each assignment in its own one-line try/catch. Each field gets its own block, so a failure in cmbSourceCode1 does not stop cmbSourceCode2 from being set.

A few edge cases to note. With (int) on a boxed value that is not exactly an Int32, such as a short or long column, the cast throws even when the data is present. Swallowing that means a type mismatch would now go silent, leaving the gender or marital combo at its cleared state instead of crashing. I accept that for consistency. Switching to Convert.ToInt32 would quietly change behaviour for valid rows, so I'll leave the casts alone. After this, other code in the method can still throw, so the cursor line can still be skipped. I'll reword that comment to say "an exception above" rather than "an unguarded cast", since these casts will be guarded. The XML summary also says these fields still throw on DBNull, and that is no longer true. I'll update it to say they are guarded and leave the combo as ClearUI set it.

I don't expect other files to need changes. Whatever reads these combos back on save should probably be checked. It may assume a selection always came from the row, and now it will get ClearUI's default. ClearUI's settings for these combos are what the user will see, so that is worth a look.

A test should load an Override row with DBNull in xGenderID, xMaritalStatusID, each xMedicareSourceCodeID and xMedicareInsuranceCodeID, xReferringCatID and xDischargeReasonID. It should confirm that PopulateUI completes and that later fields such as TreatAuthCode1 and the provider numbers are still filled. Each affected combo should hold its ClearUI state, and the cursor should be back to Default. A second case should null just one source code and check that its siblings are still set from the row.